When a text control in the drawing board's text elements is restyled with a template that has no element named "tbHint", losing keyboard focus throws an exception. Losing focus should work regardless of the template, with the hint applied only when the template provides one.

In OnLostKeyboardFocus the control looks up "tbHint" through Template.FindName and casts it with "as TextBlock". It then writes to it right away. If the text is empty it sets the hint, and otherwise it clears it. With a custom template that leaves out tbHint, or where tbHint is not a TextBlock, the lookup yields null, and the write throws a null reference exception whenever focus leaves. The comment on the empty-text branch already admits there is no null check there. I am guarding both branches the same way, so each skips the write when tbHint is null. Lost focus stays harmless and there is simply no hint.

The comment should now say that a template without tbHint leaves the hint unset. Other places in this class that call FindName("tbHint") may need the same guard and still need a look. Tests should cover two cases: with a template lacking tbHint, focus loss with empty text and with non-empty text must not throw and base.OnLostKeyboardFocus must still run; with the default template, the hint must still be set for empty text and cleared otherwise.